The bitmap sampling and blending code, and the path-geometry code next to it, are full of casts that convert values to the type they already have. They also keep throwaway local variables that exist only to be returned on the next line. This makes the arithmetic hard to read: in the fixed-point weight and alpha calculations it looks as if a type conversion matters when it does not. I want the code cleaned up so it reads plainly, with identical results: the same blended colours, the same out-of-range behaviour and the same geometry.

Today the bilinear sampler computes four weights f1 to f4 as products of nxa, nya, xa and ya, each wrapped in a (uint) cast and doubled parentheses. It then stores the result of BlendColors in a local nc only to return it. The pixel reader builds a default Color in a local badc before returning it when index > chunk.Length - 2. BlendColors sums c1.A * f1 and the other three alpha terms, casting each product to uint, and casts the already-uint shifted sum (a + 32768) >> 16 again. The path code casts path.Plots[0] and the last plot to Point. None of this changes a value. A byte times a uint is already a uint, and the shift of a uint stays uint. The weights can only compile without the cast if nxa and the others are uint, so I'll confirm their declarations. Plots is probably already typed as Point, which I also need to check.

I'm choosing to strip the casts and inline the returns rather than restructure the blend, for example by introducing a weight struct or switching to floating point. The point is readability without any risk to output. Rewriting the fixed-point scheme would invite rounding differences in the +32768 step. Removing a same-type cast in C# has no effect on overflow checking or on truncation, so the arithmetic is untouched. The weights still add to 65536, and the zero-alpha branch is unaffected.

The same tidy-up fits the adapter properties that cast each contract getter's result to the property type. If those getters are typed to match, the casts go too. I'll verify each contract signature, because a getter returning object would break without its cast. A regression test should sample a few positions in a small known bitmap, including the last column and row and an index that triggers the all-zero Color path. It should assert that the blended ARGB values match the current output exactly.